Several UI classes clutter their code with explicit casts that add nothing: casts on values being sent in network requests and a cast in a reference comparison. They make the code harder to read. The wanted outcome is the same code without these redundant casts, and with behaviour exactly as it is now.

In UIChatDanMu the chat request casts ChatManage.m_colorDanMu to byte before assigning it to colorid. In ItemFabaoConfigDetailMain.addDetailUI, pUI is cast to object before it is compared with m_ListGameUI[type]. Other screens have the same kind of noise, such as a (uint) on a literal showtype, a (byte) on a red packet id, and (Packet) on Send arguments. I want to drop these casts and leave the surrounding logic alone. The comment saying the colour id must stay below 256 still applies, because colorid itself stays a byte-sized field.

Two points need care. First, a cast on an assignment is only truly redundant if the source type already converts implicitly, so the compiler will flag any place where m_colorDanMu or an id turns out wider than its field. Second, dropping (object) in addDetailUI could switch a reference comparison to an overloaded ==, so I still need to check whether IGameUIController or the dictionary's value type defines one. Tests should show that the colour and ids sent are unchanged, and that addDetailUI still removes an entry only when it holds the same controller.